The analytics client source files import several namespaces they never use, such as developer-build, automation, logging and experimental rendering ones. This clutters the files and probably ties them to assemblies that other builds, like a test project, cannot reference. The imports should list only what the code actually uses, with no change in behaviour.

This part of `CatapultAnalyticsClient` imports `Catapult.Analytics.Extensions`, `EvsaRa.Server.ApiClient`, `UnityEngine.Experimental.Rendering`, `DevBuild`, `Unity.QualityAnalytics.Common`, `FGAutomation` and `MTLog`. Nothing here appears to need them. A using directive for a namespace the compiler cannot find is a hard error even when it is unused. So any build that compiles these sources without those assemblies probably fails on the imports alone. I could wrap them in conditional compilation or stub the namespaces, but that keeps dead references alive. Deleting them is simpler and is honest about what the file depends on.

The risky one is `Catapult.Analytics.Extensions`. Extension methods are resolved silently through imports, so I need to confirm that no call in this file, or in any partial piece that relies on its own usings, resolves through it. A C# using only affects its own file, so each partial file needs its own check. I keep the `Random = System.Random` alias, the static import of `CatapultAnalyticsService`, and `System.Linq`. The sibling analytics files get the same cleanup. The real test is that everything still compiles, including the new settings tests, and that no analytics call changes.